In chm_chu_009_YaoShao, two spots copy a transform's position into a local Vector3 that is read only once, right before the same expression's other operands go straight to the transform. The inconsistency makes the collider-trigger check and the downward movement step harder to read. These temporaries should be folded away so each expression reads positions the same way, with no change in behaviour.

The trigger check stores _Link.transform.position in a local position, uses only its x, and then reads _Link.transform.position.y directly in the same condition. The descent step while _shangSheng is set and the object is below _LinkByCenter1 does the same thing: it takes base.transform.position into position3 only to read its y. Both temporaries are single-use and mix styles within one expression. The plan is to read the transform property inline everywhere, so the Mathf.Abs x comparison against _LinkByCenter1 and the y update use the same form as their neighbours.

Behaviour should not change. Transform.position returns a copy, and nothing between the copy and its use modifies the transform, so an inline read gives the same value. The 0.01f tolerance, the y comparison, the !_gmeYan.activeSelf test and the divide-by-0.2f rate all stay exactly as they are, and the comment on the rate still applies. Inlining adds no extra property reads per frame, since each local was filled by exactly one read. Nothing else in the class depends on these locals. A test, if one is added, should check that the isTrigger toggling and the per-frame y drop come out the same as before.